Saving a holiday request corrupts the holidays table. If a request is saved again with days it already covers, each of those days gets an extra row instead of the existing one being kept current. If a day is new to the request, every holiday row on that date is rewritten with this request's id and name, including rows that belong to other requests. Each selected day should leave exactly one row owned by this request. Rows owned by other requests must stay untouched. Otherwise calendars and leave calculations built on these rows go wrong.

For each selected date, the loop calls holidayManager.GetHolidayAsync with the request id and the date. The branches are inverted from what they should be. When that lookup finds a row, the code builds EntityOptions with Id 0, IsNewEntity and IsIdentity, then calls SaveAsync. That inserts a brand-new row, so a day the request already owns gets duplicated. When the lookup finds nothing, the code runs an Update on galmeliohrms_holidays filtered only by holidaydate. That stamps holidayrequestid, holidayname and the flags onto every row for that date, whichever request held it.

The fix is to stop inserting altogether and always issue one Update, but scope its filter by ownership. If the lookup found a row, the filter is the date plus holidayrequestid equal to this request (cast to long), so only its own row changes. If it found nothing, the filter is the date plus rows whose holidayrequestid is null or 0. Those are probably the unclaimed calendar rows for the shifts' days, and another request's rows are never taken over. I considered just swapping the two branches. But the insert path would still create rows beside the existing unclaimed calendar rows, so updating the free rows seems the better fit for how this table is populated. A single Update with a conditional Where also removes the duplicated data-building code. The written values stay the same as the old update branch: date, name, request id, and issytemgenerated, isworkingday and isweekend all false.

Edge cases need checking. A new day with no unclaimed row for that date will match nothing, and the result of ExecuteAsync is not inspected. Whether that can happen, and whether it should, still needs a look. The old insert also set statusid to 1, which this path does not write. Tests should cover three things. Re-saving a request leaves one row per day. A new day claims only a null or 0 row. Another request's row on the same date is left unchanged.